The signal names that level pieces listen for are opaque codes like NAME_IK and NAME_IO. Nothing in a name says which piece receives the signal or what it means. Reading OtObject, or any code that dispatches to it, means cross-referencing handlers to work out that one code is "hint" and another is "hand tutorial". Every signal should carry a descriptive name that says which piece it targets and what it does. Existing behaviour must stay unchanged.

OtObject subscribes in OnEnable and unsubscribes in OnDestroy to four SignalManager names: NAME_IK, NAME_IL, NAME_IM and NAME_IO. These map to HandleChangePose, HandleHandTut, HandleUnusedSignal and HandleHint. Each call wraps the method in an explicit new SignalManager.SignalHandler. The names carry no meaning. PoseCtrl, PoseDrag and PoseTutorial use further codes of the same kind, and Const lists all of them. Since each kind of piece owns its own set of names, I'll rename them with the owner as a prefix plus the action, for example OT_OBJECT_HINT and OT_OBJECT_HAND_TUT. One shared CHANGE_POSE name is tempting. However, the pieces currently listen on separate names, and merging them would change who receives a dispatch. So each piece keeps its own name.

I'll also drop the explicit SignalHandler construction and pass the method group, which the compiler converts to the same delegate. RemoveListener should then still match by delegate equality, as it did with the freshly built wrapper, though that is worth a check. The string values change along with the identifiers. Anything that compares against the literal text, rather than the Const field, needs a look. Every dispatcher has to move in step: Level's EndGame, PanelHint's hint dispatch, and the tests. A test should dispatch OT_OBJECT_HINT and OT_OBJECT_HAND_TUT after a press and assert the same animation triggers and hand-tutorial position as before.